Pages and dialogs in the EvdeNix UI still make their trace, debug and warning calls through JalleRa, a logging class with an unclear name. They should all use the project's common Logger facility instead, so tracing looks the same everywhere and is easier to find and maintain. Logging behaviour itself should stay unchanged.

In DisplaySettingsPage, a static TraceActive flag is set once from JalleRa.IsTraceActive(typeof(DisplaySettingsPage)). ProcessEvent then passes that flag to JalleRa.Debug together with a message naming the event ID and target alias. The same pattern of IsTraceActive, Debug and sometimes Warning appears in the other pages and dialogs, such as DriverCheckDialog and HelpMenuAboutDialog. What I want is a rename to Logger across all of them, using the same method names and argument shapes. A per-file wrapper or alias would only keep the old name alive, so I am not doing that.

I have to make sure Logger really provides IsTraceActive, Debug and Warning with matching signatures, and that Logger resolves inside the EvdeNix namespace without a new using. I also have to search for any remaining JalleRa callers in files I am not editing. A build with no leftover references is the main check. Trace output for a type with tracing enabled should stay exactly the same.